The layout code compares box styles against style enums with opaque names: EnumB for visibility, EnumD for border style, EnumU for position and EnumAa for text alignment. Readers cannot tell what a check like "LeftStyle != EnumD.None" means without looking up the enum. I want these enums to have descriptive names that say what they hold, so that layout logic reads clearly and is easier to maintain.

In this file the left-offset calculation adds Border.LeftWidth only when BoxStyles.Border.LeftStyle is not EnumD.None. Two line-walking loops set each LayoutLine's Visibility to true when BoxStyles.Visibility is EnumB.Visible or EnumB.Inherit, and to false otherwise. The logic is correct; the only trouble is that the type names say nothing. I am renaming the enums in App.Html.Styling to BorderStyleKind, VisibilityKind, PositionKind and TextAlignKind. Members such as None, Visible, Inherit, Hidden, Collapse, Absolute, Relative, Center and Right keep their names, so every condition stays exactly as it is.

I am doing a straight rename rather than adding aliases or wrapper helpers. Aliases would keep the old names around, and a helper like "is visible" would change how the code is structured. That belongs in a separate change. Every reference has to move together, including the switch statements in the other layout classes, both fully qualified and unqualified uses, and probably the style definitions and parsers too, or the build breaks. No behaviour should change, so the existing layout tests should still pass. A test could pin down that Visible and Inherit lines stay visible, other visibility values hide them, and a None border adds no width.